Saved shame records lose two things when they are loaded back. A profile saved with a chosen undie style comes back with the default style, and a profile saved as naked comes back with no colour and not marked naked at all. Players then see the wrong garment after restarting. Loading should restore the saved style when the record carries one, and it should bring back the naked state for both the current and the older record format. The record-reading test should pin both behaviours down.

The test that reads records by version currently asserts that every record loads with UndieStyle.Classic and with Naked false. That matches the current Deserialize, whose doc comment says the style field is never read back. A "v3|NAKED|-|0|4" record is expected to have HasColor false, because the colour parse fails and nothing else sets it. On the parser side I am making v3 read the sixth field as a style when it is present and parses as an integer. Both the v3 and v2 branches will treat a "NAKED" colour token as HasColor and Naked together.

The test needs to follow that. I am adding two optional parameters to the theory, style defaulting to Classic and naked defaulting to false. That leaves the other InlineData rows unchanged. The six-field v3 row now expects Bikini, which is style 3, and the NAKED row expects HasColor true with naked true. A naked record has no real primary colour, so I skip the "FF0000" colour check when naked is set. I still assert Color2, pattern and deaths, and the "-" second colour stays at the white default.

Short records such as "v3|FF0000|00FF00|6|1" have no style field and must keep Classic, which the default argument covers. The v2 row with an unparseable second field should still give Classic with naked false. Separately, a job test will confirm that spawning a naked record writes back the identical text, so a round trip keeps the state intact.